The shield-scaling and crosshair-positioning code is cluttered with float casts on values that are already float, such as `Time.deltaTime`. This noise makes it harder to see which conversions actually matter. Please tidy these spots so only the needed conversions remain. Shield growth and shrink timing and crosshair placement must behave exactly as before.

In the shield update, `shieldScale` grows or shrinks by `0.8f * (float)Time.deltaTime`. `Time.deltaTime` is already a float in Unity, so the cast does nothing. The crosshair position is built from `(float)X + (float)X2`, and the same for Y and Z. `X2`, `Y2` and `Z2` are probably declared as float, so their casts are redundant too. I still need to check those declarations. If any of them is a double, removing its cast would turn the sum into a double, and the `Vector3` constructor would then fail to compile. I am keeping the casts on `X`, `Y`, `Z`, `Diameter`, `AimUpAngle` and `Angle`. Those values are probably doubles, so their casts are real conversions and must stay.

A cast to the same type changes no value. The 0.8-per-second rate, the clamps at 0 and 1, and the crosshair transform therefore stay identical. Other files get the same kind of tidy-up: `(float)0` becomes `0f`, and an `as GameObject` is dropped where `displayGraphic` is already typed that way. The main check is a clean compile. A quick runtime look can then confirm that a full shield grow or shrink still takes 1.25 seconds and that the crosshair lands where it did before.